In levels where each parking objective is meant to use a different vehicle, finishing one objective leaves the player in the same car. The next vehicle never shows up, and the camera keeps following the car that was just parked. When the objective count advances, the level should switch to that objective's vehicle. It should activate it and point the camera at it. The parked car should stay where it was left.

Right now, when the game manager advances `objCount`, it only activates the next objective. `activePlayer` stays the same, so the truck-loading level can't hand the player a second car, and the camera target never moves. The level stats already carry `objVehicles` and an `updateVehicle` flag. The fix is for the manager to honour them: disable the original `player` if it is still the active one, activate `objVehicles[objCount]`, and retarget the camera. I won't write a second copy of the camera-target selection that lives in the form-switching method. I'll pull that logic out into a shared helper so both paths pick the target the same way SmoothFollow.Start does. I only disable the previous vehicle when it is the original player, so a car that is already parked keeps its place. This probably needs a check in levels with more than two vehicles.

The test should set both flags and give the level two cars. After the first objective it should assert four things: `objCount` is 1, the dummy truck is active, car2 is active, and `cameraFollow.target` is car2's transform. After the second spot triggers, it should assert that car2 is parented to the dummy truck, that the first car is still at x 5, and that the level is won.